The method that counts a parent object's sub-objects implementing ITaskConfigObject keeps its running total in a local named `num`, which says nothing about what it holds. Rename it so the counting logic reads clearly for maintainers, with behaviour unchanged.

The method takes a parent object, asserts that it and its MetaObject are non-null, and reads SubObjectGuids. For each guid it gets a metaObjectStub and asserts it is non-null. It increments a local when ReflectionHelper.CheckImplementsInterface reports that the stub's ObjectType implements ITaskConfigObject. It then returns that local, or zero when the guid array is null. The only problem is the name `num`. A reader has to trace the loop to learn that it is a count of matching sub-objects. Renaming it to `count` makes the return value self-explanatory.

The rename is purely local, with no public surface change. Nothing else in the file or project should need to change, though I'll check that no later code in the same scope uses the old name. Behaviour stays identical: the null-array case still returns zero, and the assertions are untouched. Existing tests that check the count for a parent with mixed sub-object types, and for a null guid array, should pass as before.